The controls selection menu still uses the old names for the input-style values: INVALID, REMOTE_ONLY and NUNCHUK_ONLY. It also calls WiiInput.Probe with a by-reference argument. The shared input-style enum and the Wii probe API are being unified across the drills, and this menu now disagrees with them, so it no longer fits the rest of the code. The menu should work against the unified names for the "no style", remote and nunchuk states, and should call the probe the way the other controller managers do. Its behaviour should stay exactly as it is.

UiControlsSelectionMenu resets mInputStyle to InputStyle.INVALID in InitMenu. It masks inputStylesSupported against REMOTE_ONLY and NUNCHUK_ONLY to decide which menu items to add, and sets those same values when "Remote" or "Nunchuk" is picked. The deselect path compares against INVALID and resets to it. CheckController treats NUNCHUK_ONLY or NUNCHUK_WITH_BALANCE_BOARD as requiring a nunchuk, then probes the device with `ref`. Elsewhere the enum now uses NONE, REMOTE, NUNCHUK, REMOTE_WITH_BALANCE_BOARD and NUNCHUK_WITH_BALANCE_BOARD, and Probe is called with an `out` parameter. That mismatch is the whole problem.

The fix is a direct rename. NONE replaces INVALID, REMOTE replaces REMOTE_ONLY, and NUNCHUK replaces NUNCHUK_ONLY. Probe takes `out lWiiDevType`. I keep the existing 0xFF seed for lWiiDevType even though `out` no longer requires it, to keep the change small. I could keep the old names as aliases in the enum, but other files are already switching to the new names, so aliases would leave two spellings of each value. The sibling UiControlsSelectionButton masks with REMOTE and NUNCHUK in the same way, so the two stay consistent.

One edge case is the bitmask checks. They only stay correct if REMOTE and NUNCHUK keep distinct single-bit values matching what inputStylesSupported carries, and I should confirm that in the enum definition. The reset logic depends on NONE being a value that no real selection ever produces, so mInputStyle != NONE still means "something was chosen". I also need to check the RemoteBalanceBoard branch and any other uses of the old names in this file, so nothing fails to compile.

A test should check three things. When both remote and nunchuk bits are supported, both items appear, and only the matching one appears when a single bit is set. Choosing Nunchuk with no nunchuk attached raises the "Nunchuk" error. Deselecting clears the error and returns the style to NONE.